When hatching ends, the nest is not ready to be rebuilt. If time runs out, hatching never stops. After a successful brood, the stick and feed counts carry over from the last nest. The next nest should start fresh from its first stick with full feed.

Right now the NestScript hatching path has a problem when foodTimer reaches zero. It hides the bar and destroys the chicks but leaves isHatching true, so that branch runs again every frame. It also never resets the branch count. The success path after feeding clears the hatchingChichens and nest references but leaves branches and feedCount at their old values. The next Build would then start from a half-built or already-complete nest with partial feed.

I'll reset state in both places rather than only inside Build. That way nothing left over from a brood affects the next one, and the timeout branch really stops. On timeout I set isHatching to false, branches to 0 and feedCount to 5. On success I reset branches to 0 and feedCount to 5 next to the reference clearing, and I update the comments to match.

The tests should check both endings. After the adults fly off, NestPlace1 should read branches 0 and feedCount 5. After the timeout, it should read isHatching false and branches 0.